CachableMonoBehaviour carries its own private copies of the wait-then-act and wait-until-then-act coroutine logic. The common coroutine utilities already implement the same behaviour but keep it private. The behaviour should share one implementation so the two copies cannot drift apart.

In the Selsatia.Common utilities class (CoroutineUtils, judging by how callers will name it), Wait yields the given object a set number of times and then calls the action. WaitUntil yields null each frame until the condition is true and then calls the action. Both are private. CachableMonoBehaviour has WaitThen and WaitUntilThen, which do the same thing and also check for a null action. The cause of the duplication is visibility: the utilities cannot be reached from outside. I'll make them internal rather than public, since only same-assembly callers need them. I'll also add summaries so their contract is clear.

Next, CachableMonoBehaviour's CallWaitForSeconds, CallWaitForEndOfFrame, CallWaitForSecondFrame and CallWaitForCondition start these shared coroutines. Its private helpers go away. The System.Collections import gives way to Selsatia.Common. I still need to confirm that the utility versions skip a null action the way WaitThen did. A test should check that CallWaitForSecondFrame fires after exactly two frames and that a null action does not throw.